The river-log position fields in the Frogger game form are misnamed "long1varx" through "long9varx", and one log image field is named "long4". "Long" looks like a typo for "log", and it also reads like the C# numeric type, which is confusing because the fields are ints. Anyone reading the drawing, movement or collision code has to work out that these are log positions. The fields, the image field and the comment that mentions them should be named consistently after logs. Game behaviour must stay exactly as it is.

The form keeps nine int fields for the x positions of the river logs, three per row. They start at 0, -224 and -448 so that two logs per row begin off screen to the left and slide in. Each field is used in three places. The paint code passes it to g.DrawImage at y 58, 120 or 176. The timer code moves it with Slide(ref …, logsetNspeed). The collision code builds RectangleLogN_RowM through Sprite with it. There is also an Image field, long4, loaded from "logbig.gif" under the "Submerging Logs" comment.

The only problem is the names. "long1varx" reads as if it has something to do with the long type or with long objects. Everything around it says Log: Log1_Row1, RectangleLog1_Row1, the "Logs rows 1-3" banner, and the comment "These logs use the variables for log1,2,3 rows 1-3". The mismatch is almost certainly a typo that spread by copy and paste. I want the fields named log1varx through log9varx, and the image field named log4.

I'll do this as a plain rename rather than restructuring, for example into an array of log positions. An array would tidy up the repetitive Slide and Sprite calls, but it would also change how Slide(ref …) is called and mix a behavioural refactor into what should be a zero-risk cleanup. Keeping the numbering 1–9 also keeps the mapping to the row comments and the Rectangle names obvious: 1–3 are row 1, 4–6 are row 2, 7–9 are row 3.

I have to update every reference. That means the declarations with their initial values, the nine DrawImage calls, the nine Slide calls and the nine Sprite calls, plus the comment "long4var and below are logs for setting two", which becomes "log4varx". All of these references live in this one file, since the fields are private. The image field long4 gets renamed too. I need to search the file for any remaining "long4" use, such as a DrawImage or Sprite call for the submerging log, and rename it in step. That search must match whole words only so that nothing else is caught. The compiler will flag any reference I miss, because the old identifiers will no longer exist.

There is one odd detail I will leave alone, because a rename must not change behaviour. Rows 2 and 3, and the Sprite calls for all rows, use the Log1_Row1 image rather than Log2_Row1 or Log3_Row1. Whether that is intended is unclear. Either way it belongs in a separate change. Initial values, y coordinates, speeds and signs all stay exactly as they are. Each renamed field must keep its original slot, so that log5varx is still drawn at 120 and moved at logset2speed.

There is no logic to unit-test here. The check is that the project builds with no unresolved names and that the game looks and plays the same. The logs in each row should start at the same offsets, move at the same speeds, and carry the frog as before, because the collision rectangles are still built from the same positions. A quick search afterwards for "long" followed by a digit should come up empty, except for any unrelated uses of the long keyword.